The team on a friend's card checks each hero's level but not its stars, so a hero can show the wrong number of stars without any test failing. Each hero on the card should show its own star count. Players compare line-ups by these cards, so wrong stars mislead them.

The friend-card test opens card 1200 and checks the defensive power ("3500") and the levels in Content/Team/scroll/Grid ("12", "10"). Nothing checks the stars under hero/starBack/starGrid. The role fields that feed these views were probably read in the wrong order. The BuddyBattleNet comment gives the order as sid, exp, level, star, sp, but the second field is the star (still named exp in code) and the fourth is the stage (starLv). RankNet's defensive layout has the same confusion, so I am correcting both comments. The arena info view in SocialTests gets the same kind of star check.

In this test I am adding a check that each team row's starGrid has the right number of children, expecting 2 and then 1, in row order. I am counting children rather than reading a label because the stars are built as copies, one per star. The level check stays as it is, so the test can tell stars apart from levels. It still needs a look whether the friend card's own parsing takes the star from the right field.